The main window's Pokladna menu offers only "Nový účet" and "Přehled prodeje". Staff have no way to set up the till's touchscreen desk, meaning how many buttons it has, their size and font, and which sortiment items or groups sit on which button. They also cannot review till closings (uzávěrky). Both functions should be reachable from the Pokladna menu, next to the existing entries, as "Touchscreen" and "Uzávěrky". Without them the till cannot be configured for touch use and closings cannot be checked from the application.

The main form builds its menus in code. Each entry is made through the `polozka(text, handler)` helper, and dialogs are opened through `otevrit(...)` with the shared `connString` and, where money is shown, `mena`. Today `menuPokladna` holds only `menuNovyUcet` and `menuPrehledProdeje`. The touchscreen configuration dialog and the closings dialog are being written elsewhere, so the missing piece here is the way to reach them from the main window.

I will declare two more fields, `menuTouchscreen` and `menuUzaverky`, create them with `polozka`, and add click handlers that follow the pattern of the existing ones. `TouchScreenDialog` needs only the connection string. `UzaverkyDialog` also takes `mena`, because it shows sums in the currency and probably opens `KasaUzaverkaDialog`, which formats amounts with it. I am keeping the programmatic menu pattern and not inventing a separate launcher or toolbar, so the new entries behave like their siblings. Through `otevrit` they get the same open and close handling.

In the Pokladna dropdown the new items go between "Nový účet" and "Přehled prodeje". The field names matter: the UI tests find controls by name, and they click "menuTouchscreen" to open the dialog. I will therefore keep the names `menuTouchscreen` and `menuUzaverky`, and I will check that `polozka` sets each item's Name from the variable, or sets it in whatever way the tests' `Ui.Klik` expects. Tests should pin down several things. Clicking menuTouchscreen should open the touchscreen dialog. Changing the button count there should persist to the Touchscreen table. Assigning sortiment or groups should create rows in Touch_polozka. The closings entry should open its dialog and show amounts in the configured currency.